Every caller of DispObject's sprite and animation initialisers has to pass both offsets, even though most of them just want the sprite at the origin and pass zero for each. The offsets should be optional, so a plain "place it at the origin" call only needs the list and the ID.

Today onInit_Sprite and onInit_Animation both take a SpriteListID, an ID and two required floats, offset_x and offset_y. The sprite path hands them to setupSprite. The doc comment says the sprite is created at the origin and the offset is applied, so zero is the natural "no offset" value. Callers like the NextIcon setup in the main game task write 0.0f, 0.0f every time. I'll give both parameters a default of 0.0f rather than add separate two-argument overloads. One signature avoids duplicate bodies and any chance of the two paths drifting apart.

Existing four-argument calls still compile and behave the same. Shorter call sites can follow later, and other files are already being touched for the resource-category and ID renames. A test should check that omitting the offsets gives the same placement as passing 0.0f explicitly, for both the sprite and animation initialisers.